The blog's thread RSS handler ignores the tag in the request. A feed requested for a specific tag returns the owner's whole list of threads instead of only the posts with that tag. Tag-scoped feeds should contain only the matching threads. Separately, the feed's generator string still resolves the configuration singleton through the old namespace. It needs to compile against the configuration's current home.

Right now the handler loads the blog owner and calls BlogThreads.GetThreads(user.UserID, null, null, 1). The tag argument is hard-coded to null, so every feed is unfiltered, even though the handler already has a TagName available. The fix is to pass TagName through in that position. I'm not building a separate tag-filtered query or filtering the records afterwards. GetThreads already accepts the tag, and filtering at the source keeps paging and TotalRecords consistent. When no tag is supplied, TagName is probably null or empty. GetThreads should then behave as before, but I still need to confirm how it treats an empty string versus null.

The generator line references DalroNia.Common.PRIBENIXConfig. That class now lives in DalroNia.Configuration, so I'm adding that using and fully qualifying the call. The same namespace fix is needed in the sibling comment-RSS handler and the other blog handler. A test should request a feed with a tag and assert that only threads carrying that tag appear. It should also check that a feed with no tag still lists all of the owner's threads, and that the generator value is populated.